When the game saves, the pop-up canvas built at boot has no save indicator, so nothing appears to tell the player a save happened. Saving should show the usual save animation on the persistent pop-up canvas, hidden until a save triggers it.

Right now the kept, persistent objects are built in code, and the pop-up canvas is created through Scenes.Make<PopUpUICanvas> with its result thrown away. Its saveImg field is therefore never set. Save code that reaches for the save animation either shows nothing or probably hits a null reference, and that matters more now that saving and continuing are being tested end to end. The fix is to keep the returned PopUpUICanvas and build a SaveImgAnim under its transform with Menus.UI, the same helper the other built UI uses. Then its obj_SaveImg must be switched off so the icon does not sit on screen from boot.

I could add the image lazily inside PopUpUICanvas, but building it next to the canvas keeps all the setup in one place. The save tests are the right check: a save, then a restart and Continue, should run without errors. I should probably also confirm that obj_SaveImg is hidden again once the animation ends.